QuickBooks columns get the wrong SSIS data types. Fields whose name suffix starts with "Time" come out as booleans instead of timestamps. Fields ending in "IsAvailable" are typed as GUIDs. GUID columns other than ExternalGUID fall into the numeric group. Each of these should map to its real type so that downstream data flows receive correctly typed values.

The type inference works on the suffix after the last Connection.Consts.FieldSep and returns on the first rule that matches. Three of those rules are wrong. Suffixes starting with "Time" (TimeCreated, TimeModified and the like) are given DT_BOOL under a "Boolean" comment. The "Guid" block assigns DT_GUID to suffixes ending with "IsAvailable", which are plainly flags. Real GUID fields (containing "GUID" but not equal to "ExternalGUID") sit in the long numeric condition next to Percent and Rate, so they pick up a numeric type. It looks as though the comments and types got out of step with their conditions.

I'll make "Time" prefixes DT_DBTIMESTAMP and give "IsAvailable" DT_BOOL. I'll also move the GUID test into its own block that returns DT_GUID, and take it out of the numeric condition. I'll keep it as a separate early-return check rather than special-casing it inside the numeric branch, which matches the pattern the method already uses. Order matters. The GUID check has to run before the numeric block, and ExternalGUID should still fall through to whatever later rule handles it, probably string. Tests should pin TimeCreated to a timestamp, an IsAvailable field to bool, ListID-style GUID fields to guid, and ExternalGUID to not guid.